Some component tests wait for data that loads off the render thread. They do this with hand-written loops that sleep, re-render and check the markup. When the loop runs out, it ends without an error, so a missing contact only shows up later as a confusing failure on the next step. The waits should fail loudly at the point where the expected content never appears, and they should read like the other waits in the tests.

Two tests in MapDialogsTests wait for the ">Blum<" contact entry with a polling loop: up to 200 passes, each doing Task.Delay(50) and then cut.Render(). The loop exits quietly when it gives up. After that, the first test's FindAll(...).First(...) throws a generic "sequence contains no matching element". The BFFlae test is worse: it calls Show(fl) anyway, which defeats the point of drawing the new-area form first so its contact load can't race Show's render. The next lines of the first test already use cut.WaitForAssertion, so the loop is both inconsistent and weaker.

I'll replace each loop with cut.WaitForAssertion, putting cut.Render() inside the lambda before Assert.Contains. The data arrives from a background load, and as I understand it the explicit render is needed to pull the new state into the markup. A bare assertion might never see it, so the render stays inside. The timeout then comes from bUnit's default rather than a hand-picked count, which I should probably check is long enough on slow machines. TimelineTests has the same pattern for the history button and gets the same treatment there with cut.Find. The assertion then fails with a clear message when the item never shows up.